The terminal-strip grouping code reads poorly. The block record's doc comment is cluttered with internal format identifiers and an awkward remark about reaching "beyond the COPA translation" that means nothing to a page author. The loop's local `block` holds only the previous terminal's block id, so the name misleads. Tidy the wording and naming so the grouping rules are easy to follow, with no change in behaviour.

In TerminalBlocks the loop keeps a string named `block`. It starts empty and is set to each terminal's BlockId after that terminal is added to `levels`. A terminal stacks onto the current block only when `levels` is non-empty, the remembered id is non-empty, and it equals the current id. So the variable is really the previous terminal's block id, not a block, and a reader can easily confuse it with the block being built. I'll rename it to `previousBlockId` at the declaration, the comparison and the assignment. The surrounding comments already describe it that way: it starts empty, is remembered even when empty, and only consecutive terminals stack. The doc comment on the block record also gets trimmed to one plain sentence, dropping the FUNC_TERMINAL_PIN_SYMBOLS reference and the COPA aside. The same kind of clean-up is happening in TerminalBridges and NetBuilder.

This is a rename and a doc-comment trim only. The condition, the empty-id handling and the order of operations stay exactly as they are. Existing tests on stacking should pass untouched: consecutive equal ids merge, an id that reappears after a different one starts a new block, and unnamed terminals stand alone.